Door states for the MT-SICS commands are named inconsistently across the business logic. The same physical door appears under more than one identifier: Right and RightOuter, Left and LeftOuter, OuterRight and RightOuter. The open state is likewise spelled Opened in some places and Open in others. Because of this, the code that reports which doors are open cannot be relied on to recognise a door the door service reports under the other name. Every caller should use one agreed name per door and per state, so that status replies and linear-door checks stay correct after the door model is tidied up.

The status command action does two things with doors. It maps a Generated.Status value to a reply code: Closed gives StatusClosed, while Opened and NotClosed both give StatusRightOpen, because NotClosed counts as open. It also compares the set of opened doors against fixed sets to pick StatusRightOpen, StatusLeftOpen, StatusLeftRightOpen, StatusLeftRightTopOpen, StatusRightTopOpen or StatusLeftTopOpen. There are two groups of these comparisons. The first uses plain Right and Left. The second pairs Right with RightOuter and Left with LeftOuter. IsLinearDoorOpened asks the door service for a door's status and compares it with Opened.

The trouble is that the door model carries several names for one door. Right and RightOuter both mean the outer right door, and the mirroring logic elsewhere still says OuterRight and InnerRight. The open state is named Opened here but Open in the event handling. A set comparison only matches when the identifiers match exactly, so a service that reports RightOuter would never equal a set built from Right. I want a single spelling: RightOuter, LeftOuter, RightInner and LeftInner for the doors, and Open for the state.

The code suggests an alternative: keep the old names as aliases, or add the new name next to the old one in each set. Aliases would leave the mixed usage in place. The paired sets in the second group show where that leads, since they exist only to cover both spellings at once. Renaming at every use site is simpler and leaves nothing ambiguous. Generated.Status.Open is already what the door event code compares against, so Opened gives way to it.

The edge case I have to watch is the second group. Once Right becomes RightOuter, a set like {RightOuter, RightOuter} has a duplicate that collapses inside a set. It then means the same as the single-door set in the first group, and the left, left-right and top combinations collapse the same way. The first group's checks test the same sets after the rename. So which reply the second configuration produces, and whether that group still has any separate effect, needs a look rather than being assumed. The NotClosed branch and the Closed mapping keep their current meaning.

The other call sites have to move in step, or the build breaks and behaviour drifts. The open command action builds its door selections from Right and Left, and the right-open selection will end up naming RightOuter twice. That is harmless for an intersection but worth tidying. The doors-configuration data service builds its settings adapters with Left and Right. The mirroring check uses OuterRight, OuterLeft, InnerRight, InnerLeft and DoorMode.DoorAutomation, which becomes AutomaticDoorMode.Automated. The LabX data service sets its expected radial status from Status.Right and Status.Left, which become OpenRight and OpenLeft. After the rename I need a project-wide search for any leftover old names.

Tests should pin the status reply for each opened-door set under both door configurations. They should check that Open and NotClosed both yield StatusRightOpen and that Closed yields StatusClosed. They should also check that IsLinearDoorOpened is true exactly when the service reports Open. The paired-door configuration especially needs coverage, so that whatever reply the collapsed sets produce is deliberate and visible.